Several UI tests drive Mono's open and save file dialogs, and each test file answers them in its own way. In this file the helper types the path and presses Open or Save on the first timer tick, before the dialog has listed its folder, which can break Mono's listing thread and make the export and import tests flaky. File dialogs should be answered one consistent, reliable way, as a user would, across all the tests.

This file has a private PickFile helper that the follow-ups export test and the page 3 import test set as ui.OnDialog. It writes the path into every ComboBox whose DropDownStyle is DropDown, using an "is ComboBox" check that also matches subclasses. Then it clicks any button labelled Open or Save. It does this the moment the test harness's timer first sees the dialog. Closing Mono's file dialog that early stops its folder-listing thread partway through. Another test file already works around this with a tick counter and its own ChooseFile, and a third sets FileName on the dialog's private owner field by reflection. So there are three answers to one problem, and this file's answer has no delay at all.

I'm moving the behaviour into Ui as a static PickFile(path) factory. It returns an OnDialog callback that keeps its own tick count. The callback ignores forms with no "owner" field, which are probably previews rather than file dialogs. It waits about ten ticks, matches ComboBox by exact type, and presses the button itself, returning false so the harness doesn't force DialogResult.OK as well. Ui also gets a second timer, so a message box that appears while a dialog is being answered still gets answered. Both tests here then just set ui.OnDialog to Ui.PickFile(path) and the local helper goes away. The tests should keep checking that the export really writes to the chosen .xls path and that the import really reads the chosen file.